The device class that reads bus voltage, bus current, operating time, number of startups and, for some variants, auxiliary and total current still depends on the Knx.Falcon library. The project is moving to Knx.Bus.Common, and with that library the property-read callbacks no longer receive a plain byte array, so this file stops building. The readings should behave exactly as before on the new library: the same length checks, the same big-endian decoding and the same events raised. That matters because these values feed the device's diagnostics display.

Today each reading is scheduled through OperationBuilder.ReadProperty with a property id, object 5, an element count, a PropertyDataType and a callback. Each callback takes `data` as a byte array. It returns early when the array is null or has the wrong length: 4 for the Generic04 floats (properties 201–204), 8 for the two operating-time counters (208), 2 for the startup count (209) and 1 for property 210. The float and operating-time readings then reverse bytes and decode them with BitConverter. Only these two things depend on Falcon: the using directive and the parameter type of these callbacks.

Under Knx.Bus.Common the callback parameter is no longer a byte array. It is probably a byte sequence or a buffer type that offers ToArray and can be null. Calls like `data.Length`, `data.Take(4)` and passing `data` to ParseNumberOfStartups no longer compile as written. The using directive has to change to Knx.Bus.Common as well.

I could rewrite each body to work on the new type directly, for example by using Count() in place of Length. That would touch every decoding line and risks subtle changes in the byte order logic. Changing OperationBuilder to convert for everyone would affect all callers across the project, which is more than this file needs. Instead, I rename the lambda parameter to `bytes` and first turn it into a local `data` with `bytes?.ToArray()`. After that, every body is unchanged: the same null check, length checks, Reverse/Take/Skip and BitConverter calls, and the same events. The copy is a few bytes per read, so its cost does not matter.

The null-conditional keeps the existing null guard meaningful. A null result from the bus still becomes a null `data` and returns early, rather than throwing. A short or over-long response still fails the exact Length comparison and is ignored, as before. Property 208 still splits the eight bytes into two four-byte big-endian Int32 values. ParseNumberOfStartups still gets a byte array, so its signature can stay as it is. The 210 callback keeps whatever follows its length-1 guard.

Other files move to Knx.Bus.Common too. Elsewhere, plain Version probably becomes ambiguous with a type in the new namespace and needs to be written as System.Version. I should check whether anything in this file refers to a name that now clashes, and whether any other ReadProperty callers still expect a byte array. Tests should feed each callback null, a wrong-length buffer and a correct one. For the correct case, check that the big-endian float for 201–204 decodes to the expected value, and that 208 yields the right pair of seconds counters in the right order. Also check that 209 passes two bytes to ParseNumberOfStartups, and that no event is raised for the null or wrong-length inputs.